The serialization code for the library part in this class carries redundant casts through object, both when writing Part to the archive and when restoring it in SetPart. That noise makes the code harder to read. I want it cleaned up without changing any serialization behavior.

Right now SerializeData passes Part to archive.AddSerializableObject after first casting it to object. SetPart takes the loaded ISerializable and casts it to object and then to ILibraryPart, going through a temporary newValue before assigning Part. The detour through object does nothing useful. An upcast to object is implicit, and a cast from an interface type to another interface is already an explicit reference conversion. So I can pass Part directly and assign Part = (ILibraryPart)loaded in one step.

One thing to check is that AddSerializableObject has no overload that Part's static type would now select instead of the object one. If such an overload exists, dropping the cast could change which method is called, so I still need to look at its signatures. Runtime behavior otherwise stays the same: a loaded value that is not an ILibraryPart still throws InvalidCastException, and null still passes through. A round-trip serialize/deserialize test of Part should confirm nothing changed.